Opening a structural model that has a plant (zakład) segment fails: the definition window shows a format error instead of the tree. Tree nodes for dictionary elements should show the code with the element's short name, e.g. "TZ9733 Zakład testowy", the same way other screens describe the element.

DajNazweElementu looks up the element with CntrlRefleksja.DajObiekt and describes it by calling I_PobierzOpis(I_DajKlucz()). For plants (XSZ) the key from I_DajKlucz is probably just the symbol. I_PobierzOpis, though, seems to expect the period in the first part of the key, so it probably tries to parse the symbol as a number and throws a format error. That error then stops the tree from being built. Changing the key format would affect every other caller. Instead I follow CntrlRefleksja.I_PobierzOpis: if the element implements INazwaSkr, I use DajNazweSkr(). Otherwise I keep the keyed description as it is now. A null element, or an empty description, still leaves the trimmed code.

The summary comment has to be updated to say this. The test should build a model with one XSZ segment and one XZaklady row, open "Zmień" from the list, and check that no thread exception occurs. It should also check that the child node reads "TZ9733 Zakład testowy". Cleanup has to delete XZaklady rows for the test period.